The inventory's guts sort and sell mode need pinning down. Sorting by guts should list the lowest first, and entering sell mode should move the cards in the deck to the end. Breaking down cards should produce a named "Card shard" item in the result popup and store it under item id 3, not 30000001. Players need a sensible order and a clear reward.

Today the break-down test only checks that the popup contains some "x4" text, and it expects the items under 30000001. That says nothing about which item was granted. I want the shards to be a real normal item with id 3, so the popup can name them as "Card shard x4". The player's items should then hold 4 under key 3. The server's break-down and the caption lookup probably both need a look so they agree on that id and name.

For sorting, I'll enter with three cards: 11000001 marked "e", which is probably the deck flag, plus 15000001 and 12000001. Tapping SortContentsUi7 should give Grunt, Mole Driller, Great Leader, lowest guts first. Switching to sell mode through ModeBt and then Bt2 should move Grunt, the deck card, to the end. The other two must keep their relative order rather than be re-sorted. The test pins both orders by name and checks that nothing lands in _errors. This covers the direction of the comparison and the stability of the deck-last rule.